Panels in AQ_Tank, such as the fish info popup and the furniture option panel, are opened with bare numeric string ids like "199" and "225". These magic strings are hard to read, easy to mistype and break silently when ids change. Panel opens should use named, checked identifiers.

AQ_Tank opens the fish info panel with UIManager.OpenUI("199", fish) when a fish is tapped. It opens the furniture editing panel with OpenUI("225", funiture) after storing optionOldPos and calling setFocusFuniture. Nothing ties "199" to fish info or "225" to furniture options except memory. A typo or renumbered panel would only fail at runtime, and searching for every caller of one panel means grepping for a bare number. The same pattern appears in many other files across the project, so I'm treating this as one sweep rather than a fix local to the tank.

I'll reference UI_Id.UIId_AQ_FishInfo and UI_Id.UIId_AQ_Funiture_Option instead of inlining literals or adding per-class constants. That keeps one registry shared with the other callers. I still need to confirm that each UI_Id member resolves to the same value the literal did, presumably "199" and "225", and that OpenUI accepts it unchanged. If so, the extra arguments (fish, funiture) and the surrounding flow stay exactly as they are. A test should check that both paths still open the same panels as before.